The role setup fills both move records' blockList with AreaType.Dot, which no longer matches how map blocks are typed. The collision filter for roles should use the shared block-type classification that the map uses, and the file should stop depending on UI and effect namespaces it no longer needs.

Right now the role initialisation creates a new blockList for logicMoveData and for displayMoveData, and puts AreaType.Dot into each. The block values elsewhere are being brought together under one enum, BlockType in Assets.Scripts.Scene, with Normal blocking both players and bullets and BulletCanPass blocking only players. MapDataMgr.AddBlock already takes that enum. A role that keeps filtering on AreaType.Dot would probably test its movement against the wrong category. So I'll add (int)BlockType.Normal to each list, because the lists are List<int>.

I'm not adding BulletCanPass the way the other action setup does. That change would give roles a different blocking rule, and the task doesn't call for it. Both lists have to change together. They share one walkAction, and a mismatch between them would make the logic position and the display position drift apart. The using directives for lib.view.UI.Game.container and Lib.Effect.Game look unused, so I'll drop them and add Assets.Scripts.Scene. A test should check that a role's move is stopped by a Normal block, and that the logic and display records agree.